The map code and several view models wrap every call to Dispatcher.Invoke in an explicit cast to Action. The cast adds noise and warnings without changing behaviour. Clean these call sites up across the map, view-model and panel code so they read plainly and keep the same synchronous UI-thread behaviour.

ClearMarkers and ClearRoutes currently pass their lambdas to Application.Current.Dispatcher.Invoke through a (System.Action) cast, as do the Rotation setter, the plan-change handler and the pilot-phrase logging elsewhere. WPF's Dispatcher has an Invoke(Action) overload, so the cast is redundant. Dropping it binds to the same synchronous overload. The code still blocks until the UI thread has finished clearing Markers or Routes, which is what the surrounding comments rely on. I keep Invoke rather than switching to BeginInvoke or InvokeAsync, because callers probably depend on the work being done when the call returns. Converting that would change behaviour in a cleanup pass.

For a lambda with a void body, there is probably no ambiguity with the generic Invoke<TResult>(Func<TResult>) overload, but I'll build and check that each site still resolves. In the same sweep, the tile loader's catch blocks assign ex.Message to a variable that is never used. I'll change them to catch (Exception) and drop the variable. They still return null. No new test is needed.